Importing a theme from a zip file leaves a randomly named folder behind in the system temp directory every time. This happens on success, and also when the import fails: a bad archive, a missing or invalid theme info file, an invalid theme name, or a theme that already exists. Over repeated imports, and especially failed ones, these folders pile up and waste disk space. After any import attempt, whether it succeeds or throws, the temporary extraction folder should be gone. Error behaviour and the returned theme name should stay as they are.

LoadThemeNameAndExtractThemeFromFile builds a random folder under Path.GetTempPath() and creates it. It extracts the zip there and deserializes ThemeInfo from ThemePaths.themeInfoFilename. It then checks the name with IsDirectChildOfThemesFolder and checks that no theme folder with that name exists. Finally it copies the whole temp folder into ThemePaths.GetThemePath and returns the name. Nothing ever deletes tempPath. The early throws and any exception from ExtractToDirectory or the JSON load skip cleanup too, so the folder leaks on every path.

I'll wrap everything after Directory.CreateDirectory in a try block and recursively delete tempPath in a finally. Deleting only before the return and before each throw would miss exceptions from the library calls, so finally is a form that covers them all. CreateDirectory stays outside the try: if it fails there is nothing to delete, and a finally would just raise a second error. Deleting after CopyDirectory is fine because the theme now lives in its own folder. The return value is computed before the finally runs.

One caveat: if Directory.Delete throws, say because a file is still locked, it could mask the original exception. That seems acceptable for now but may be worth a look. No callers need to change. A test should import a valid theme and a theme whose name already exists, then assert that the temp location holds no new leftover folder in either case. The original exception message for the failing case must still reach the caller.